DumpUtils in the Python symbol table does not compile. Two calls use named arguments that no longer match the parameters they target: one on FilesHelper.CreateFile and one on the Repository constructor. The build must succeed again so that symbol-table dumps and the repository built for them work.

DumpUtils writes the symbol-table dump with SparkCommon.Utils.FilesHelper.CreateFile, passing path: and content:. It also builds an in-memory Repository from a thread-safe CompositionContainer over an ApplicationCatalog, passing compositionContainer:, loggerFactory:, storage: and fileSystem:. The compiler rejects both calls because those parameters are now called filePath and container. This probably follows the namespace move from RalleRen to SnowConvert in the neighbouring loader files. I am keeping the named-argument style and only changing the names. Switching to positional arguments would hide the meaning of the null loggerFactory and fileSystem, and it would make the calls depend on parameter order.

Values and behaviour stay as they are: the dump directory is still deleted and recreated empty before writing, and StorageStub still gets the same container. Other call sites of CreateFile or the Repository constructor probably need the same renames and still need a look. A test should call DumpUtils.GetDumpRepository, hand the result to PySymbolTable, load a small module, and check that its symbols resolve.